Dragging a corner handle of the editable polygon does not move that corner correctly. The corner jumps or drifts instead of following the pointer. Also, when the canvas is zoomed, handles sit off-centre vertically. Corners should track the drag, and every handle should stay centred on its point at any scale.

In the drag-delta handler, the new corner is computed as Left + hc and Top + vc. Left and Top here are not the dragged handle's own corner. They are the handle's stored Left and Top, not the point it represents, so each drag step starts from the wrong base and the corner jumps. The point that matters is points[(int)t.Tag], the polygon vertex this thumb belongs to. Adding the horizontal and vertical change to that point's X and Y gives the correct new position, which UpdateThumbPoint then stores. This relies on each thumb's Tag holding its index into points, which I should confirm is set where the thumbs are created.

Inside UpdateThumbPoint, the horizontal offset already divides the half-width by transform.ScaleX. The vertical offset uses the raw half-height, so at any ScaleY other than 1 the handle sits off-centre vertically. I make the vertical offset mirror the horizontal one using ScaleY. A test should drag a thumb by a known delta and check that its vertex moves by exactly that amount. It should also check that the thumb is centred on the vertex in both axes under a non-unit scale.